In the EditRelations page's load code, the local that holds the asset relation controller is called AssetRelationRepository. That is misleading: it names a controller, not a repository, and its PascalCase looks like a type or property. The local should have a lowercase name that says it is a controller, so the code reads correctly. Behaviour must stay exactly the same.

Today the method builds an LS.Controllers.AssetRelationController around a new LS.DAL.AssetRelationRepository and stores it in a local named AssetRelationRepository. It then calls GetParentRelations, GetChildRelations and GetAssetUserRelations on it inside the int.TryParse branch for Request["AssetID"]. It calls GetAssetRelationTypes outside that branch. Because the local shares its name with the DAL type passed to its constructor, a reader can think the page talks to the repository directly. The PascalCase also collides visually with the page's properties, such as AssetRelationsParents. I'll rename the local to assetRelationController and update all four call sites. This matches the camelCase local renames being made alongside it (darkMode, agentFilter). I'm not extracting a field or changing the construction, since the aim is readability only.

Nothing else in this method uses the local, and it is scoped to the method, so no other code should need to change. The arguments, the order of calls, the CheckRoleRedirect guard before any reads, and the rule that relation types load even without a valid AssetID all stay as they are. No new test is needed beyond confirming the page compiles and loads with and without a valid AssetID, with the same lists filled.